The integration tasks still log through the old, inconsistent level names: per-object progress uses a DEBUG level, and summaries use either INFO or INFORMATION depending on the task. The logging levels are being unified, so every task, including this object import/update task, should log progress and detail messages at the verbose level and summaries at the information level. The wording of each message should stay as it is.

This task writes four progress messages through context.getLogger().writeLog, all at LogLevel.DEBUG: the count of source objects found, "Updating object" with the id, "Creating a new object", and "Created object" with newId. Other tasks mix LogLevel.INFO and LogLevel.INFORMATION for similar summaries, which suggests the old names grew without a plan. The unified scheme probably drops DEBUG and these two information variants, so every caller has to move to the new names. Until they do, the projects will either not build or keep sending messages to a level that is going away. I still need to check how the enum itself is being changed.

The mapping is simple: DEBUG becomes Verbose, and both INFO and INFORMATION become Information. These messages are routine per-object detail, so Verbose fits them better than Information, and I keep the same severity each message had before. In this file only DEBUG appears. I will not touch the message text, the exception paths, or the update and create logic. I should search the whole solution for any remaining DEBUG, INFO or INFORMATION references, including tasks not covered here. A test should confirm that everything builds and that with the log threshold at information these per-object messages are hidden, while at verbose they appear.